The options screen's event handling and reward-dialog helpers are cluttered with throwaway local variables. Each sound and music case copies the event parameter into a local only to assign it once, and the reward helpers build a named event just to pass it along. Tidy these spots so the code reads more directly, with no change in behaviour: same settings applied, same saves, same dialogs.

In Screen_Options the handler cases "switch_sound", "set_sound_volume", "switch_music" and "set_music_volume" check e.param's type, cast it into a local (on or volume), assign that local to the matching dr.Sound field, then call dri.App.account.SaveSettings(). The locals add nothing, and "on" and "volume" are each declared twice in sibling cases. That compiles only because each case body sits in its own if-block scope, and it is easy to trip over. I am assigning the cast directly, for example dr.Sound.soundEnabled = (bool)e.param. The is-check stays as the guard, so a parameter of the wrong type still does nothing and never throws. The SaveSettings call still comes after the assignment, so ordering is unchanged.

The parameterless CreateRewardCoinsDialog and CreateRewardCashDialog each make a ui.Event named toScreenOptions and pass it to their overloads. I am inlining new Event("screen_options") instead. The constructed value is identical, so the overloads receive the same thing. I am not merging the four sound cases into a shared helper, because that would change structure beyond this cleanup. Nothing else needs to change. A quick check that toggling and sliding each sound and music control still updates dr.Sound and saves is enough. The reward dialogs should still return to the options screen.